The field registrations for the guess-activity messages, such as B2C_GUESS_MAIN, describe each field's wire type with a mix of values that is not consistent. Some values name a label, like "optional" or "repeated", rather than a data type. Other message packs describe the same thing through yet other enums. The serializer should get one consistent data-type code for every field, whether it is an int32, a bool, a string or a nested message. That way B2C_GUESS_MAIN, and its repeated progress_award list in particular, encode and decode the same way as every other pack.

Right now B2C_GUESS_MAIN registers its fields through CPBFieldInfo. The seventh argument is a CPBFieldType value. The Int32 fields (decode_total_num, progress_num, question_id, decode_my_num, open_box_all_num) pass CPBFieldType.OPTION, can_guess passes CPBFieldType.BOOL, and the progress_award list passes CPBFieldType.REPEATED. That slot mixes two ideas. OPTION and REPEATED are labels, while BOOL is a type. So the slot does not reliably tell the codec the data type. An int32 and some other optional scalar would look the same. For progress_award the slot says "repeated" but never says "message". Other packs fill the same slot from pbc::PBToken or PBBase.EPBFieldType. The codec probably cannot read all of these as one thing.

I will have every registration pass an int cast of PBBase.PBMSG_DATATYPE. Int32 fields get PBDT_INT32, bools get PBDT_BOOL, strings get PBDT_STRING, and nested messages get PBDT_MESSAGE. One could instead fix up CPBFieldType so it covers more cases. But that enum mixes labels and types, so any fix would keep that confusion. Converting PBToken and EPBFieldType into it would also take a mapping in every pack. Keeping the slot purely about data type works because repeated-ness already has a home. The third and fourth boolean arguments are true, true for progress_award and false, false for the scalars, and they probably carry the list and message flags. The nested GuessAward info still comes from GuessAward.GetPBMsgInfo(), and the element type is still typeof(List<GuessAward>).

The edge case to watch is the repeated message. With REPEATED gone, the codec has to take repeated-ness only from the boolean flags. PBDT_MESSAGE has to make it recurse into GuessAward rather than treat the bytes as a scalar. The same applies to repeated scalars elsewhere, such as a List<int> tagged PBDT_INT32. Field numbers and names stay as they are, so the wire layout should not shift. The CPBFieldInfo constructor and the codec still need a look to confirm they accept and switch on this int value.

The same conversion has to go into the other generated packs: B2C_GUESS_ACT, the Shenbing messages and the ChEquip messages. It also belongs anywhere else that still passes the old enums. A test should encode and decode a B2C_GUESS_MAIN that has every scalar set, can_guess true, and two or more progress_award entries, then check that the values match exactly. A similar round trip should cover a repeated int32 list.